The job board's search and service handling misbehaves in a few ways. When someone types keywords with repeated separators, such as "a,,b" or double spaces, empty strings end up as keywords and get added to the search box's stored suggestions. If loading categories or locations from the service fails, the app throws instead of just leaving those lists empty. Each call to filter results by id or to fetch the latest postings stacks up another completion handler, so results get processed more and more times per response. All three should behave once and cleanly.

The keyword parser replaces '+' and ',' with spaces and then calls keywords.Split(' '), which keeps empty entries. Any doubled separator or trailing space therefore yields "" as a keyword. That empty string fails the topSearchBox.Items.Contains check and gets pushed into KeywordsSource, which persists it into stored search strings, and it also lands in the returned collection. I'll switch both Split calls to the overload taking a char array with StringSplitOptions.RemoveEmptyEntries. Both have to change, because the method splits a second time and returns that result. I'll also update the doc comment, since it currently documents the keep-empties behavior as a fact. A test should feed "a,,b" and " a+b " and expect only "a" and "b", with nothing empty added to the box items.

ServiceClient_GetCategoriesCompleted and ServiceClient_GetLocationsCompleted both call e.Result.ToList without looking at e.Error. The existing comment already admits that reading Result on a failed call throws. The simplest right behavior is to return early when e.Error is not null, leaving the list empty. I'm not adding retry or user messaging here. That would need UI decisions beyond this method. A test should simulate a completion with an error set and confirm no exception is thrown and the lists stay empty.

FilterResultsById and GetLatestPostings subscribe their Completed handlers on every call and never unsubscribe. After n calls, one completion runs the handler n times. I could subscribe once in the constructor, but I'd need to check that serviceClient isn't reassigned somewhere. Unsubscribing immediately before subscribing is local and idempotent. Removing a delegate that isn't attached is a no-op, so the first call is fine, and every later call leaves exactly one subscription. The categories and locations handlers may have the same pattern wherever they're wired up, so that still needs a look.

For tests, calling GetLatestPostings several times and then raising one completion should invoke the handler exactly once. The same goes for FilterResultsById. Whatever the handlers do, such as filling a collection, should show the data added once rather than duplicated.